When a report preview or designer opens from the command-line host, pressing Enter or Tab in its grids and dialogs does nothing. For example, a value typed into the parameters grid is never committed and applied to the filter. Keyboard navigation should work as it does in a normal WinForms app, so users can change parameters and move between fields.

Today, after CallByName starts the job, Main keeps the non-modal previews and designers alive with a polling loop. It calls Application.DoEvents, sleeps 50 ms, and repeats while Application.OpenForms.Count is above zero. DoEvents drains the queue but does not go through the message loop that Application.Run sets up, and that loop is where dialog keys such as Enter and Tab are preprocessed and routed to controls. So the DataGridView in the preview never gets Enter to commit an edit, and dialogs don't tab between fields. Tuning the sleep or the DoEvents loop won't fix this.

I'll replace the loop with Application.Run() and have an Application.Idle handler call ExitThread once OpenForms.Count reaches zero. That keeps the same exit condition. One edge case: if the job opens no form at all, the first Idle should end the loop at once, and I want to confirm that. A test should open a parameterised report preview, edit the Value cell in the Parametri grid, end the edit, and check that the rows shown are refiltered.